The connection quality indicator in the client gameplay loop looks at a frame before that frame's server state and system events have been processed. It therefore lags or misreports what actually arrived. It should reflect the state received in the current frame.

The execution pipeline currently adds `connectionQuality` first. After it come `ProcessSystemEventsSystem` and `ClientHandleDeltaNetSyncSystem`, which bring in the server state and system events for the frame. That means the connection quality system runs before this frame's delta sync and events are applied. Whatever it counts is probably last frame's data, or nothing if it depends on flags or components those systems set this frame. The fix is an ordering change: move `connectionQuality` to just after `ClientHandleDeltaNetSyncSystem` and before `ClientRegisterActorSystem` and the match state tracker. I'll also update the comment so it says the quality system counts the frame's state.

I'm keeping it ahead of the other systems rather than at the end of the pipeline, since later systems may read its result. I still need to check what it reads and whether anything clears that data within the frame. A test should feed a frame with a delta and confirm the quality count includes that same frame.